Several names in the command parser are misspelled or misleading. The lookup method for a command ID is called "fine" instead of "find". The parameter class has an "oderby" property. Other locals and parameters are named after something they are not, such as a policy key, or a mnemonic that is really a SQL string. The public names should be spelled correctly and the misleading names made accurate, so that readers and callers are not misled, with no change in behaviour.

The datastore class exposes fine_cmdp_id, which finds the row for a cmdp_id. The typo sits in a public name, so renaming it to find_cmdp_id also means updating the two callers in the parser that check flg_sqlcmds_internal before looking up a command ID. In the same class, set_datastore_cmds_pk builds its primary-key array in a local called used_policy_key. Nothing in that method involves a policy; it keys datastore_cmds on cmdp_id, so I'll call it cmds_key. load_parser_command takes pin_cmdmne but passes it straight to execute_sql_select, so the argument is SQL text and pin_sql describes it honestly. These are renames only. The filter quoting, the Copy before the shared ret_datatable is cleared, and keeping only the first row all stay the same.

The linked edits fit the same pass. The property oderby becomes orderby on inspar_cl, so the setter in set_insdatapar and the serializer that writes "orderby" need updating. Misleading locals (dataset/databasect, exestmgnt) become inspar/parnbr and exestm, and the error_delg parameter becomes pin_clsapp. Renaming a property, rather than adding an alias, breaks any outside code that uses oderby or fine_cmdp_id, so the rest of the project still needs a search for stray references. The build is the main check. A test should still confirm that find_cmdp_id returns true for a loaded ID and false for a missing one, and that the serialized output keeps the orderby value.